In MapMovieButtonManager and several related ad and battle classes, some identifiers are misleading or unclear. The ad-start callback is spelled "MovieAddStarts", as if something were being added. The remaining-views count is called "canCount" here and "no" in the room version. Other locals carry names like "com", "empty", "father", "instance" and "tmp_delectife", which say nothing about what they hold. This makes the code harder to read and search across classes. The names should describe their contents and be consistent between the map, room and battle screens, with no change in behaviour.

Right now the static factory in MapMovieButtonManager finds or adds the component into a local called `com`, calls `Init` on it and returns it. The ad flow passes `LoadAdCallback`, `MovieRewardCallback` and `MovieAddStarts` to the show call. The reward success path computes `canCount` as `movie_reward_day_limit - movie_reward_user_count`. When that value is `<= 0` it shows the "max reached" string, and otherwise it passes the value into `MOVIE_REWARD_STORECOIN_SUCCESS_MESSAGE`. The logic is fine. The trouble is the names. `MovieAddStarts` reads like "add", not "ad". `canCount` only loosely says "remaining". `com` clashes visually with the fully qualified `com.adjust.sdk.Adjust` used further down in the same file.

I'll rename the local to `manager`, the callback to `MovieAdStarts` and the counter to `remainingCount`. I'll keep the comparison `<= 0`, the string keys and the argument order exactly as they are. The same callback name appears in RoomMovieButtonManager, ModalBattleResult and ModalBattleLose, and each class defines its own private method. So every definition has to be renamed together with the place where that class hands it to `AppLovinHelper.ShowAd`. ModalBattleLose also has a comment that names the method, and that should follow. Room's `no` becomes `remainingCount` as well, so both reward dialogs read the same way. While I'm in these files, I'll fix the other vague locals: `father` becomes `prefab` and `tmp_delectife` takes the component's name in the factory methods, `empty` becomes `sortieUnit`, `item2` becomes `itemId`, and `instance` becomes `strings`.

All of these are private methods or locals, so nothing outside should break. I should still search the project for any remaining `MovieAddStarts` references, for example in other ad modals. There is no behaviour to pin down beyond compiling. A quick check that the reward dialog still shows the max message when the limit equals the count, and the count message otherwise, confirms nothing moved.